The balance sheet's trade debtors and creditors are wrong, and the bank does not agree with the cash flow. The trade creditors' grouped costs-invoices total draws on the costs-forecast lines instead of the records' grouped costs invoices. The bank total for a record also leaves out the opening receipts and payments of the trade debtors and creditors. What I want is for each quarter end to show the invoices still owed (March's sales and costs, with tax), and for Net Bank on the balance sheet to match Closing Bank on the cash flow.

`TotalGrossCostsInvoicesGrouped` is a calculated-opening total that is supposed to gather the records' grouped costs invoices. Today its `BudgetDataToSum` returns `NodeType.CostsForecast`, so the trade creditors accumulate costs-forecast lines rather than invoices. Pointing it at `NodeType.GrossCostsInvoicesGrouped` fixes the input. The sibling totals, `TotalGrossReceiptsGrouped` and `TotalGrossPaymentsGrouped`, sum the total gross types rather than the grouped ones, so they need the same correction to `GrossReceiptsGrouped` and `GrossPaymentsGrouped`. I'll update the summary comment so it no longer says costs forecast.

`TotalReceipts` sums a fixed list of types for the bank node, and `OpeningReceipts` and `OpeningPayments` are not in it. As a result the cash that settles the opening balances of the trade debtors and creditors never reaches the bank, so I add both types. There is a catch. The trade debtors and creditors sum the records' grouped receipts and payments into their own gross receipts and payments. Because `GrossReceipts` and `GrossPayments` already sit in the list, that cash would be counted a second time. I'd rather not drop those two types from the list, since ordinary records need them. Instead, the query that sums results should leave out gross cash belonging to a record that also holds the grouped totals. That probably means a condition on the parent node in the data-access layer. I'll document the rule in the comment on `TotalReceipts`.

The cash-flow report keeps its own list of types that is meant to mirror `TotalReceipts`. It needs the opening types too, otherwise the bank and the cash flow drift apart again. For the test, I want the quarterly balance sheet to show trade debtors at 0 and then 120 at each quarter end, and trade creditors at 0 and then -48. Net Bank after the first column should equal the cash flow's Closing Bank.